Database calls in the MailBackup model open SQLite commands and readers and never close or dispose them. Over time they pile up and can keep the database file busy or locked, and later queries or updates may then fail. Each query and update should release its command and reader when it finishes.

Right now the query-execution method calls l_Command.ExecuteReader() and throws the returned reader away. The method that builds l_lstUserNames reads from l_Reader and returns without closing the reader or disposing l_Command. The update path stores the reader from ExecuteReader on p_UpdateQuery and never closes it. With SQLite, an open data reader keeps its statement active, so these leaks probably explain lock or "busy" errors on later writes. I plan to close each reader as soon as it is no longer needed. After the try/catch blocks I dispose the command, guarded by null checks, because creation or execution can throw before either object is assigned.

Wrapping everything in using blocks would be tidier. Explicit Close and Dispose calls fit the existing l_ variable style, though, and keep the change small. One edge case: if ExecuteReader throws in the update path, the reader is never assigned, so there is nothing to close there. Disposal of the command in that method still needs a look. A test should run the user-name query and then an update on the same connection, and check that the update succeeds without a locked-database error.